The indexed dictionary has no way to look up an entry by its key or to ask whether a key is present. Callers have to scan the list themselves. Reading by key with the dictionary[key] indexer, plus a presence check, would make it usable as a dictionary.

The class behaves as a list of KeyValue<T,U> entries: it has Count, positional this[i] and Exists. It already removes by key, but nothing reads by key. Keys can probably repeat in the list, so a key lookup has to decide which match wins. I scan backwards from Count - 1 and return the last matching entry, so the most recently added value takes precedence. I return null on a miss instead of throwing, which assumes KeyValue is a reference type. For the presence check, Contains(T key) delegates to Exists. That keeps it a single line and does not add a second loop.

Comparisons go through stored Key.Equals(key), so an entry whose key is null would throw. I need to check whether null keys can ever be stored. When T is int, the new this[T] indexer probably shadows the inherited positional indexer for callers. My own this[i] calls inside the class could be affected too, so I need to verify what binds there. Contains(T) overloads the inherited Contains on the entry type. Tests should cover duplicate keys returning the last entry, a missing key giving null, and Contains returning both true and false.